The generated controller behind the annual purchasing plan workflow view does not build cleanly. Its partial pieces name the base class for AnnualPurchasingPlanWorkflowViewControllerGenerated in different ways: one fully qualifies it under the Fenlalio library namespace, another under the AlneDex Marketplace workflow namespace. They also carry using directives that nothing here needs. I want every piece to agree on a single base class and to import only what it uses, so the workflow view compiles as one type.

This piece declares the class as deriving from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase, written out in full. The sibling partial names AlneDex.Mvc.Marketplace.Workflow.Controllers.BusinessLineControllerBase instead. C# rejects partial declarations that name different base classes, so the type cannot compile as long as the two disagree. Neither piece should keep its own fully qualified spelling. The cleanest fix is to write the bare name BusinessLineControllerBase in both and let each file's using directives resolve it to one type. This file keeps its using for Fenlalio.CommonLibrary.MvcLib.Controllers. The sibling drops its using for the Marketplace workflow controllers namespace, which probably leaves the Fenlalio type as the only candidate. I still need to check that no BusinessLineControllerBase sits in an enclosing namespace such as AlneDex.BLTemplate.Mvc.Workflow.Controllers, and that no remaining using brings a second one into scope and makes the name ambiguous.

While I am in this file I am also dropping the usings for Common.Arguments, MvcLib.Object and MvcLib.PerformedActions. Nothing in the visible members appears to use them, and they may not resolve against the libraries this project references. I need to confirm that the rest of the file uses no type from those namespaces.

Other pieces of the class also need a look so that all of them agree. That includes the piece that declares the abstract GetTaskNumberLabel. The check that matters is that the project builds and that the workflow view controller has exactly one base class. A concrete controller that overrides GetTaskNumberLabel should also still compile against it.